The player code no longer builds, and its on-screen help would be wrong even if it did. The key hints for the helm, the on-foot controls and the slipway prompt name controls by names the control list no longer uses. The grapple crosshair asks for looks the crosshair no longer has. The player class also ends up with a second setup method and a second replicated simulate method. I want it compiling again, with every hint showing the key actually bound to that action (rebinds included) and the crosshair showing whether a grapple target is available.

Right now the HUD text in this player class builds its hints from `Controls.Name(Act.X)` and `K(Act.X)`. The X values are `Stop`, `Rudder`, `Look`, `CameraSide`, `VoiceChat`, `Shield`, `Build` and `Shout`. The sibling files that read input have moved to a single set of action names: `Interact`, `PlacePost`, `PlaceSlipway`, `AllStop`, and the plain movement keys `Forward`/`Back`/`Left`/`Right`/`Sprint`/`Crouch` for the helm. The helm now really steers on `Left`/`Right`, throttles on `Forward`/`Back` and stops on `AllStop`, and with nothing in use a post or slipway is placed on `PlacePost`/`PlaceSlipway`. So the text here has to name the same actions, or the player is told one key while the code listens for another. That is the case for "plant a mooring post" on `Shield` and "place a slipway" on `Build`. I'm mapping each hint to the action the input code actually polls: `AllStop` for all stop, `CentreWheel` for centring the wheel, and `Aim` for both "look around" at the helm and the grapple aim. `SwapShoulder` and `Talk` cover the camera and voice lines, and `HullEditor` covers the slipway prompt.

The crosshair has the same drift. The gun and pistol code now draws only `Ready`, `Open` and `Hit`. Loaded and aimable is `Ready`, reloading or broken is `Open`, and a hit marker is `Hit`. The grapple check picks between `Grapple` and `Normal`. Those map naturally onto `Ready` when `GrappleTarget` finds something and no rope is out, and `Open` otherwise. That keeps one visual meaning across guns and grapple: ready means "firing now will do something".

I'm renaming at the call sites rather than adding alias members to `Act` or `Crosshair.Look`. Aliases would keep two names per action alive, and the rebind screen would probably list or resolve them ambiguously. The point is that `Controls.Name` shows the player's real binding, and that only holds if every caller names the same action.

The `Awake` override that only calls `SetUpMover`, and the `[Replicate] Simulate` wrapper around `SimulateStep`, are what cause the duplicate-member errors. I'm taking them out of this part of the class. That is only right if the other part still defines both and still calls `SetUpMover` on awake, so I need to confirm that before dropping them. If `SetUpMover` stopped running, the mover would go unset with no compile error, and prediction would break quietly. The removed `Awake` never called `base.Awake()`, so whichever copy stays should be checked for whether it needs to.

Some edge cases. `Aim` now does double duty: hold to look around at the helm, and hold to aim the grapple on foot. That works only because the helm branch and the on-foot branch are exclusive, which the `if`/`else` around the hint suggests. The input side should be checked too, so that holding `Aim` at the helm doesn't fire a grapple. The slipway prompt still says "hold Grapple: pack it up", and `Grapple` keeps its name, so it is left alone. The gun file also switches its `Sound` import to `using static`, which is outside this class.

For tests, the first is a clean build. Beyond that, I'd want the hint strings to show the bound key for each action, and to follow a rebind: rebinding `PlacePost` should change the "plant a mooring post" text. The grapple crosshair should read `Ready` when a target is in range and no rope is out, and `Open` while grappling or with no target. A short play in prediction mode would confirm movement still simulates once per tick with the mover set up.